When a delegation is active, looking up the delegate returns the Mobile and Active values of the wrong employee. It should return them for the delegate themselves. Any notification sent through this lookup otherwise reaches the wrong phone.

GetDelegatorId projects a record whose name and level code come from a.DelegatorEmployee. Mobile and Active, however, come from a.Employee. That means the returned object mixes two people: the identity of the delegate with the contact details and active flag of the employee who created the delegation. The fix is to read Mobile and Active from DelegatorEmployee as well, so the whole projection describes one person. I am not changing the query's filtering; only these two fields move. Callers that relied on Active reflecting the original employee probably need a look, though the name suggests they wanted the delegate.

In the existing delegation test, both employees probably share the same seeded mobile, which would hide the bug. I'll give employee 30002 a distinct mobile of '0100' before calling GetDelegatorId. The test will then assert that the tuple of EmployeeCode, UserId and Mobile equals 30002, 30002 and "0100". The existing null assertions stay as they are.